In the share-report dialog, saving report permissions treats a failed upload as a success. The save swallows the error, then marks every report as saved and clears the pending edits anyway. The user's changes look committed when they never reached the server. When the failure is an unauthorized-access error, the user gets no message at all and the loading indicators are never cleared. Separately, refreshing the user list can crash when no report is selected. Failed saves should leave edits pending, always tell the user, and reset the loading state.

Today the save flow pushes each changed report's permissions into its model and awaits SavePermissionsOfSharedReportsAsync. It then calls SaveState on every entry in SavedReports and goes on to handle the changed reports. The comment there already says the helper catches its own exceptions, so this runs whatever the outcome. That is the bug. UpdateReports can throw, the helper logs the error, and the caller still commits the local state as if the server had accepted it.

Inside the helper, the two catch blocks behave differently. The general Exception branch shows SaveReportError and sends false on the practice and game LoadingAndSavingReport providers, depending on each report's DataFilterMode. The UnauthorizedAccessException branch only logs. So an auth failure leaves a spinner running and the user never hears about it.

The caller needs to know the outcome. One option is to let exceptions bubble up, but the helper is built to contain them and the caller has no catch of its own. Another is to change it to return Task<bool>, which is arguably cleaner. I'll take the smaller change: a private _saveSucceeded field. The helper sets it to false at entry and to true right after UpdateReports returns. The caller returns early when it is false, so SaveState is never called and the edits stay pending for a retry. Setting the flag before the logging loop is deliberate. A logging problem shouldn't mark a completed upload as failed. The field is instance state, so overlapping saves could race. That is probably acceptable because the dialog serialises saves, but it is worth checking that the command can't be triggered twice at once.

For the failure handling, I'll pull the notification and the loading-state resets into one private method and call it from both catch blocks. The unauthorized path then shows the same message and clears the same indicators. The two log messages stay distinct.

Unrelated but in the same file, the user-list refresh dereferences SelectedReport with the null-forgiving operator. If it runs before a report is selected, or after the selection clears, it throws. I'll guard it: when SelectedReport is null, the filter excludes only the current user, and otherwise it also excludes users already on the report.

Tests should make UpdateReports throw a general exception, then an UnauthorizedAccessException. Each time, check that SaveState is never called, that SaveReportError is shown, and that the right LoadingAndSavingReport provider receives false. That means practice only, game only, or both for a mixed batch. A success test should confirm SaveState still runs. A refresh with no selected report should produce every user except the current one, without throwing.